In the boss infant wide-tentacles controller, the locals named rightDist and leftDist hold the x coordinate of the wall hit by the raycast, not a distance. The name misleads anyone reading or tuning how Expand is called. They should be named for what they hold, with behaviour unchanged.

The controller casts a ray right and a ray left from transform.position against LevelCollisionsContactFilter, up to 30 units. For each ray it reads RaycastHit2DPool[0].point.x and passes it to Expand on the matching lateral tentacle. That value is a world x position of the hit, yet the locals are called rightDist and leftDist. A reader could think Expand takes a length and add or subtract the origin by mistake. Renaming them rightWallX and leftWallX states the real meaning. It fits the "reached wall" wording already used around OnReachedWall. This is a rename only, so the raycasts, the pool read and the Expand calls stay exactly as they are.

Nearby raycast code has the same kind of vague names: vector, layerMask for a contact filter, whereAt, labelTargetDistance, p2. I am renaming those in the same pass so they match. No test is needed beyond confirming the build compiles and the boss behaves the same.